The 1/16 W power rating for small resistors is written as the literal 0.0625 in many part calculation classes (Swift, TPS40K, LoPwrDC). I want it defined once under a clear name, so the intent reads plainly and one edit changes it everywhere.

The compensation calculation in this file sets WattageMax to 0.0625 on the top and bottom divider sockets, which it gets through Channels.getSocket with ResistorCompTopDivider and ResistorCompBotDivider. The comment says 1/16 W, but the code only gives a bare number, and the same number recurs in the UVLO, timing, power-good and divider code of the other part families. One of those calls passes it straight into SelectVirtualResistorForRole. The limit should be a named value on Resistor, SixteenthWatt, set to 0.0625, so every site reads the same way.

A private constant in each class would be a smaller step, but it would leave many copies that could drift apart. Resistor already belongs to the design domain, so it is the natural owner of this value. The value stays 0.0625, so the targets and selection results should not change. A test should check that SixteenthWatt equals 0.0625 and that both compensation divider sockets still end up with that WattageMax and OnePercent tolerance. A search for any remaining 0.0625 literals would also help, since a few may be left in comments only.